On the document file details page, the pSysID value from the query string goes straight into the page text. The directory and ID values also go unescaped into the MoveTree script call. A value with quotes, angle brackets or ampersands breaks the page or the script. These values should show and pass through literally.

Right now Lab_SysID.Text takes Request.QueryString["pSysID"] exactly as given and renders it as label markup. That same text is then passed to FileMClass.GetDocFilesInfo. ImgBtn_MoveTree_Click builds a script by putting Tb_DirID.Text, Lab_SysID.Text and Lab_DocID.Text inside single-quoted JavaScript strings. Nothing is escaped anywhere, so a quote closes the string early and markup characters become live HTML.

I'll use the framework's HttpUtility in two places. HtmlEncode goes where the query value is first read, because the label writes raw HTML. JavaScriptStringEncode goes on each of the three MoveTree arguments, because a script literal needs different escaping than HTML. One side effect is that the encoded text now also goes to GetDocFilesInfo, and its HTML-encoded form is what reaches MoveTree. For ordinary IDs the value doesn't change; IDs containing those characters are probably not valid anyway. Sibling pages that read pSysID or pDirID, or that build confirmClose or confirmSelect scripts, need the same treatment.

A test should send a pSysID with a quote and an angle bracket. It should check that the value shows as plain text and that MoveTree still gets three intact arguments. It should also check that a normal ID still loads its record.